Several enum members in the shared framework have been renamed to a consistent naming style. Examples are COIL_TYPE for the coil-type test case attribute, TESTCASE_ID, XID_Selector, Family_Collection and VRECT for the decoded message fields, and Test_End for the test status. This file still refers to the old member names (CoilType, XIDSelector, FamilyCollection, Vrect), so the project no longer builds against the updated framework. The file needs to compile again, and the coil-type lookup and the Extended Identification field checks must behave exactly as they did before.

This file reads the coil type for a test case through DBHelper.GetDBInfoFromEnum, passing TestCaseAttributes.CoilType. It also pulls decoded elements from an Extended Identification message through GetQIdecodedElement, using MsgDecodedEnum.XIDSelector, FamilyCollection and Vrect. The enums in the framework have been renamed: the coil-type attribute is now COIL_TYPE, and the decoded fields are now XID_Selector, Family_Collection and VRECT. The same renaming pass touches TestCaseAttributes.TESTCASE_ID, ComplianceSubtestEnum.NONE, DebugModeType.DEBUG, TestStatus.Test_End, MsgType.Mode_Select_Request and the Measurement_Unit members in other files. So the old identifiers no longer resolve, and the fix here is simply to point each reference at its new member name.

I could add aliases or obsolete members in the enums so that the old names keep working. I don't want that. It would leave two names for one value, and the whole point of the renaming is to settle on a single name. Switching the call sites keeps things consistent with the other files being updated in the same pass. The logic around each call stays as it is. The coil type still falls back to default when the stored value isn't a CoilType. Each field check still runs only when its expected value is >= 0, and it still compares decElement.ParamValue with that value. The description strings such as "XID Selector field" and "VRECT field" are human-readable text, so I leave them alone.

There is one risk to keep in mind. If the renamed enum members also changed their underlying values or their descriptions, the lookups could quietly return different data. That needs a look in the framework's enum definitions. Other checks in this file, in hunks I'm not editing, probably use renamed members as well, so I should compile the project to catch any left behind. For tests, a case should confirm that the coil-type lookup still returns the expected CoilType for a known test case. Another should feed an Extended Identification message with known XID Selector, Family Collection and VRECT values and check that the matching decoded elements are found and compared as before.